When a new audio stream is enabled, its duplicate radio id flag only checks streams in one internal collection. Enabled streams held elsewhere are missed, so a real duplicate can go unflagged. The check should cover every enabled player, so the priority and volume handler sees an accurate flag.

Right now `hasDuplicateFromRadioId` counts entries in `hash.Values` that are enabled and share `fromRadioId`. It sets the flag when that count is at least 2, and never sets it when the id is 0. The count runs after the new entry is enabled, and that only works if the new entry is among the things counted. The problem is that `hash` probably does not hold every active player. A stream tracked only through the broader set is invisible to this check. I'll count over `GetAllPlayers()` instead of writing a second loop here. That keeps one definition of "all players" and leaves the predicate, the 0 guard and the `>= 2` threshold as they are.

I still need to confirm two things. First, `GetAllPlayers()` must include the entry being set up, or the threshold breaks. Second, it must not yield the same player twice, or a lone stream would flag itself. A test should pin these cases. Two enabled streams share an id and one of them is reachable only outside `hash`: the new one gets flagged. Id 0 never gets flagged. Disabled players are not counted.